Deleting scanned rows in the scan grid, either with the Delete key or the right-click Delete menu, relies on the grid's selection shrinking after each row is removed. When it doesn't shrink as expected, the wrong rows or too many rows can disappear, or the loop may never end. Exactly the rows the user selected should be deleted, and nothing else.

Both delete paths run a while loop on `gvScan.GetSelectedRows().Length > 0`. Each pass takes the first selected handle and calls `DeleteData`, which ends by calling `gvScan.DeleteRow(rowIndex)`. The loop only ends if removing a row also removes it from the selection and nothing else becomes selected. The grid probably doesn't guarantee this. After a delete, focus and selection can move to the row that shifts into the removed row's place. Then the loop keeps deleting rows the user never chose, or it spins. The comment in `DeleteData` that says the calling loops depend on that shrinking states the same fragile assumption.

I'll read the selected handles once and then stop looking at the selection. Deleting by index has its own trap, because rows after a deleted one shift up. So I sort the handles and delete from the highest down, which keeps every remaining lower index valid. The sort matters because the selection may come back in click order and not ascending order. An empty selection simply skips the loop. Both the key handler and `MenuRightDelete_Click` need the same change, and the comment in `DeleteData` should drop the claim about the loops. A test should select rows that aren't next to each other, such as the first and the third, and include the last row. It should check that exactly those rows leave the grid and the rest stay. It should also check that an empty selection deletes nothing.